In the random level generator, the array of three horizontal lane positions is named as if it held Y values, yet it is only used to set a kitten's X coordinate. The misleading name invites mistakes when tuning lanes or positions, so it should be named for the axis it actually sets.

In CreateRandLvl, the three-element float array startY holds -5, 0 and 5. When a kitten is placed, the code indexes it by the _posType of the previous and current enemy types and takes a Random.Range between those two entries, and that result goes into tmpPos.x. The vertical position comes from currentHeigth and deltaY instead. So the array describes horizontal lanes, and the Y in its name is simply wrong. Someone reading it could easily reach for it when changing height logic, or expect it to affect vertical spacing.

This is a rename to startX, with no change in behaviour. The values, the indexing by _posType and the Random.Range call all stay the same. I need to update every use in the file, including the kitten placement line. It is a private field, so other classes probably do not reference it, but a quick project search is worth doing. There is nothing new to test. Generated levels should look the same as before, with kittens still falling between -5 and 5 on X.